The building and research setup code in BuildManager is hard to follow because nearly every local variable and parameter is named `temp` (or `tempGr`, `go`), even though each one holds something specific: a prefab, a building instance, a research transform or object, an Initiate component. There is also a field that nothing seems to use, and a cast that adds nothing. Please make this code readable for whoever maintains it next, with clear names and no dead pieces. Runtime behaviour must stay exactly the same: the same objects are created, found, upgraded and queued.

Right now BuildManager reuses the name `temp` for unrelated things. In Start's prefab loop it is each GameObject in Prefabs, matched by name to fill _economicsEntityes, _modelControllerPair and _typeControllerPair. In InstantiateBuilding it is the building, either found through InteractiveObjectsContainer.GetComponentInChildren(type) or newly instantiated from _economicsEntityes[type]. In the research method it is a Transform found with FindChild(type.ToString()), and the new object created when that lookup fails is `tempGr`. AddCurrentBuildingToQueue and SetGologramAndColliders take a GameObject parameter also called `temp`, and the foreach over Initiate components uses `go`, which reads like a GameObject even though it is an Initiate. Someone reading any one method has to trace back every time to work out what `temp` means.

The fix is a rename to names that say what each value is: `prefab` in the registration loop, `building` in InstantiateBuilding and in the two private helpers that receive it, `researchTransform` for the found child, `researchObject` for the new one, and `initiate` for the loop variable. I considered shorter or more generic names, but the research method handles a Transform and a GameObject side by side, so their names need to show that difference. Using `building` across InstantiateBuilding, AddCurrentBuildingToQueue and SetGologramAndColliders means the same object keeps the same name as it passes between them.

Two small cleanups go with this. The private field `res` (a string array) looks unused. Before I drop it I still need to search the rest of the class for any use. Because it is private, nothing outside the class can depend on it. The `(UnityEngine.Object)` cast inside Instantiate on `_economicsEntityes[type]` does nothing: the dictionary is filled with GameObject prefabs, and GameObject is already a UnityEngine.Object. The `as UnityEngine.GameObject` on the result stays. I should confirm that the Unity version in use still resolves this call to the same non-generic overload, or at least to one that returns the clone the same way, so the `as` still yields a GameObject.

The edge cases to watch concern not changing semantics. The research child must still be created with, and looked up by, type.ToString(), and its controller must still be added as type.Name + "Controller", so later calls find the same object. Mothership must still register no server name in _typeControllerPair, and it must still be excluded in AddCurrentBuildingToQueue and SetGologramAndColliders. The Initiate enable logic must stay unchanged: enabled when level is above 0, disabled otherwise. Renaming the helper parameters does not affect any caller, because both helpers are private and are called by position.

Nothing else needs to change. No public signature changes. InstantiateBuilding keeps its parameters and return type. The research method still returns an AbstractScienceEntity cast from the model. The public dictionaries and Prefabs array keep their names, so Inspector wiring and other scripts are untouched. The comments already describe behaviour rather than variable names, so they can stay.

A test should pin down that behaviour is identical. InstantiateBuilding should return the existing child when one is present, and create and parent a new one with its controller and model set when none is. Calling the research method twice with the same type should reuse the same child, with the level updated. Calling SetGologramAndColliders with level 0 should disable every Initiate, and with a positive level should enable them all.